In the controller and the model, variables and parameters that hold a `teacher` are named `s`, the same name used for students. This makes teacher-handling code in `addTeacherinDB`, the login check and `isValidTeacher` easy to misread as student code. Teacher objects should get a name that says they are teachers, and behaviour must stay exactly the same.

Right now `addTeacherinDB(teacher s)` passes `s` to `addTeacher`. In the login action, the teacher branch builds a `teacher s`, fills in `username` and `password`, and calls `isValidTeacher(s)`. The model method `isValidTeacher(teacher s)` then filters `db.teachers` on `s.username` and `s.password`. The name `s` is probably copied from the student code next to it, such as `addStudent(s)`. Because of that, a reader has to check the type to know which entity is meant. I will rename these to `t` in the controller action, in the login branch, and in the model method's parameter and lambda body.

Only local variables and parameters change. Callers bind by position, and the `isValidTeacher` and `addTeacher` signatures keep the same types, so nothing outside should break. Still, I should search for any named-argument call like `isValidTeacher(s: ...)` that would need updating. MVC model binding of `teacher` binds posted fields to the object's properties, probably not to the parameter name, but a form or prefix that uses `s.` is worth checking. A test should confirm that teacher login still succeeds with valid credentials, still fails with invalid ones, and that `Session["username"]` is still set to the teacher's username.